Any formula that calls N(...) is currently flagged as a pivot data lookup, even a plain use like N([Price]) * 2. Only an N call wrapped inside IFERROR, such as IFERROR(NA(), N([Price])), should count. Otherwise ordinary formulas get classified wrongly.

In NativeTranslator, the check that feeds HasPivotDataFunction finds the relevant node, takes its Parent into parentNode, and then returns true without looking at parentNode at all. So the IFERROR condition that the pivot pattern depends on is never tested, and any formula that reaches that point is treated as a pivot lookup. The fix is to walk upward from the node's parent to the root. At each level, if the node is a TokenType.FnWithArgs whose first child's token text equals "IFERROR" (case-insensitive), return true. If the walk reaches the root without a match, return false.

I walk through all ancestors, not just the immediate parent, because the call may sit deeper inside other expressions within the IFERROR. The case-insensitive compare also accepts iferror. The theory should cover both sides: N([Price]) * 2 gives false, and IFERROR(NA(), N([Price])) gives true. Both are built through Parser.ParserCached.ParserTreeFor with an empty MMDimensions.